Most setups use a single camera, yet every call to get the average pixel size or the working distance from a calibration must pass a camera index explicitly. Callers should be able to omit the index and get camera 0 by default, with multi-camera callers unchanged.

The calibration interface in Privenex.Domain.Calibrations declares GetAveragePixelSize(int cameraIndex) and GetWorkingDistance(int cameraIndex) with a required index. Single-camera callers therefore have to spell out the first camera every time, which is noise and easy to get inconsistent. I can add an overload with no parameter, but that forces every implementer to add a second member. The lighter option is a default value of 0 on the interface parameter. That keeps a single member, so existing implementations still compile, and explicit calls like GetAveragePixelSize(1) behave exactly as before.

One C# subtlety matters here. A default declared on an interface only applies when the call goes through the interface type. Implementing classes probably need the same "= 0" default so calls through the concrete type also work, and those classes still need a look. A test should check that calling each method through the interface with no argument returns the same value as passing index 0.